Rewinding media and storyboards to the start is written in inconsistent, noisy ways: TimeSpan.FromTicks(0L) in one file and new TimeSpan(0) in another. Readers should see a single, obvious idiom for "go back to the beginning." This is cleanup only, and playback must behave exactly as it does today.

Right now readyTest_Completed sets TestTrack_mp3.Position to TimeSpan.FromTicks(0L) before calling Play. The comment there says every test should play from the start. speakerSound_Completed seeks the SpeakerSound storyboard with the same FromTicks(0L) call and then begins it again. In another file, the explainer code calls sb_Explainer.Seek(new TimeSpan(0)) in two places. All of these give a zero-length TimeSpan, so nothing is wrong at runtime. The problem is that the same meaning is written two different ways, and both take a moment to decode.

TimeSpan.Zero is the framework's named value for exactly this. It states the intent directly and needs no literal. I'll use it in all four places rather than settling on one of the two existing forms. The values are equal, so behaviour doesn't change: the track is still reset before Play, the SpeakerSound storyboard still loops, and the explainer still restarts. A test only needs to confirm that each of these still starts from position zero.